A rocket explodes on anything it touches except the player, a node or another projectile. That makes it blow up on things the flight path preview passes through, so where it detonates doesn't match what the player sees. It should explode only on what the preview stops at: enemies, structures, rocks and ground.

Right now Rocket.OnCollision works from a block-list. It returns early for Player, Node and ProjectileBase and calls Detonate for every other ICollidable. So any other collidable type stops the rocket, including ones that are new or incidental, while the flight path preview the player aims by stops only at certain things. The two disagree, and the rocket can end short of where the preview says it will.

I'm flipping this to an allow-list. The rocket detonates only on Enemy, Structure, Lump or Ground, which is the set the preview stops at, and passes through everything else, the player, nodes and other projectiles included. An allow-list also keeps any new collidable type from quietly becoming a detonation trigger. The class summary should say it matches the preview. The preview's own stop list probably needs a look so the two sets really are the same. A test should put a rocket just short of an enemy, step physics, and check that the enemy ends up Dead and no Rocket is left in the level.